Several local variables in the game code have misleading or misspelled names. One example is the cannonball's camera rig, which is called `lRigid1_Rig`, a name that suggests a different object. Rename these locals so they say what they hold, which makes the code easier to read and maintain. Behaviour must not change.

In this file, the code creates an EntityCameraRig, labels it "Rig", places its camera 50 units along z, and attaches it as a child of lCannonballVisual. The local holding the rig is named lRigid1_Rig. That name probably comes from some other context, and a reader could think it refers to a rigid body. Naming it lCannonball_Rig links it to the visual it is attached to and fits the project's l-prefix convention for locals. I only rename the variable. The "Rig" label stays as it is, because other code may look the rig up by that label.

This is part of a wider cleanup of local names. Elsewhere, dest, t, i/j, eb and eg get descriptive names, and the typos largeionlist and orbsharred_emitter are fixed. Each rename stays within one method and touches no fields, labels or user tags, so behaviour should be identical. A test only needs to confirm that the build succeeds and that the cannonball camera still follows the ball.